Several reader features misbehave, and nothing checks them. The 次の見出し and 前の見出し menu items move the wrong way. Clicking a slide in the chapter tree does not show that slide. After the image strip is clicked or stepped, zooming or stepping again starts from a stale position. Opening a PDF with no title while "read the title" is on does not give a file-name heading. These should all work. The chapter tree, the four property menus, the image strip with picture and text zoom, and ruby handling on opening should also be covered by window-level tests, so that regressions like these show up.

Today the 前の見出しM menu item's Click is wired to buttonFastForward_Click and 次の見出しT's to buttonRewind_Click. The menus therefore do the opposite of their labels, while the toolbar buttons behave correctly. I will swap the two handlers in the designer. No logic change is needed, because the buttons already step chapters correctly.

The slide tree labels each node "n: text" with n counting from 1, and it stores that same number in Tag. The reader probably indexes slides from 0, so clicking the first node likely shows the second slide. I want to keep the 1-based label, which users see, and store _i - 1 in Tag. The comment there should say that the label counts from 1 and the Tag holds the reader's 0-based index. I could instead convert in the selection handler, but fixing the Tag keeps other readers of Tag consistent. Any other code that reads these Tags still needs a look.

In SelectAllImage the strip is repainted around nIndex, but nImageIndex keeps its old value. The zoom buttons and later steps therefore work from where the strip used to be. Setting nImageIndex = nIndex at the top of SelectAllImage makes the position follow what is displayed, so every caller benefits. That seems better than patching each click, mouse-move and zoom handler. For the PDF property reader, PDFBox returns null for a value the document does not set, and callers expect a string. Coalescing sProperty to "" right after the switch handles every property in one place. With that in place, an untitled PDF with title reading turned on should fall back to its file name.

The tests exercise the real window. They need a few small helpers: find a tree node by its trimmed text, walk the node collection recursively, list the checked nodes, click a menu field by name, and assert the selected chapter together with the text shown. The chapter test selects nodes and checks the text and the first picture's colour. It steps with the buttons and with both menus, since the menus are where the swap was. It then checks all, cancels all, right-clicks 第一章 through treeViewParagraph_MouseDown so the node-scoped items act on that subtree, and checks the leaves, asserting the exact space-joined checked names. A pptx with two slides pins the Tag offset. The properties test needs the Word fixture to write a real subtitle and author, so I will pass 副題 and 作者 in WriteCore instead of empty strings. It opens each of the four property menus, right-clicking the playlist entry first, and reads listViewProperty through reflection.

The image test covers enlarging and closing, stepping in both directions, resting on the next image, picture zoom through the button and the bar, and text zoom through the button, the bar and a PageUp on the ColorSlider. Then it opens an epub and checks that the strip starts from that document's first image. That last step is the stale-index case.

State has to be restored, because these tests share one window. Zoom values, the slider and the Apply buttons' enabled state are put back in a finally block. The title and ruby-removal toggles are clicked again in finally blocks. The user-dictionary word 鬱金=ウコン that the ruby test registers is removed afterwards. The ruby test waits for the reopened text rather than asserting immediately, because reopening probably happens asynchronously.